In the order slot's loop over an order's need data, the local holding each need is named `gData`. That name says nothing and reads like general game data. It should read as "the need being checked", so the red-dot logic is easier to follow. Behaviour must stay exactly the same.

The loop walks `order.GetNeedData()` and casts each entry to `Gameorder.GameOrderNeedData` under the name `gData`. It then checks `bfinish`. For an unfinished need it compares stock against `_num`. For the pig type, stock comes from `RoomManager.Instance.GetCanSellPigNum(_pigtype, false)`. For any other type it comes from `GetHuaFeiNum()`. If stock covers `_num`, it turns on `gb_red`. The comment already says the red dot means the need can be filled from current stock, but `gData` hides that each iteration is one need. I'm renaming the local to `need`, which matches the type and the method it comes from. I'm keeping the `as` cast and the control flow as they are, so this is a pure rename.

The variable is local to the loop body, so nothing else needs to change. I'll check that `need` doesn't shadow another name in that scope. The cast could still yield null for an unexpected element type, and that stays as it was; it is not something this rename should address. Behaviour is unchanged, so a check that the code compiles and the red dot appears as before is enough.